The AnimScript class has extra parentheses around plain float literals in many calls. The delays passed to Invoke for tittle, Particle, set and more are wrapped this way, and so are the values written to the W1v through W7v PlayerPrefs keys. The code runs correctly, but the noise makes these repetitive blocks harder to scan and review. Other calls in the same file, such as the Invoke calls for play_ and store, do not use the parentheses. I want the literals written plainly and consistently, with no change to behaviour, timing or stored values. This belongs to a wider tidy-up of redundant expressions across the scripts.

In AnimScript, two places show the first screen and then schedule a set of Invoke calls. Four of the delays are written with extra parentheses, as in (0.5f), (0.6f), (1f) and (1.5f). The play_ and store calls next to them pass 2.5f and 2f bare. Separately, seven near-identical blocks step a PlayerPrefs float from 0 to 0.5, then to 0.7, then to 1. The last step also sets the matching integer flag and hides watchvideo_btn. Each of those blocks writes its float through SetFloat with the literal in parentheses.

The parentheses do nothing. A parenthesised literal in C# has the same type and value as the bare one, so the compiler emits the same argument either way. The problem is only readability. The same code is written two ways a line apart, and in a file with seven copied blocks, that clutter makes it harder to spot a real difference between the blocks. The sibling scripts are getting the same kind of cleanup. TypefeelScript and Mission15Script drop `string.Empty.ToString()`, and the Mission11 and Mission12 scripts drop parenthesised or `.ToString()`-wrapped string literals. This file is the float-literal part of the same sweep.

I could go further and collapse the seven W-blocks into a loop or a helper that takes the key index. The repetition suggests it. I am choosing not to, for two reasons. Refactoring the control flow would turn a mechanical, no-risk edit into a behavioural one, and the blocks sit inside branches whose exact structure I haven't checked for differences. Some of them may have extra lines around them. A cleanup pass should stay easy to verify by eye. A later change can consolidate the blocks if that is wanted. I am also leaving the comparisons alone, such as `== 0.5` and `> 0.6` against the float read back from PlayerPrefs. Changing how those compare is not what this pass is for, even though comparing a float for equality against a double literal deserves a separate look.

Edge cases are minimal. I only need to make sure I touch parentheses that wrap a single literal and nothing that groups a real expression. Each literal must keep its `f` suffix so the argument types stay exactly the same. The Invoke method names stay as they are, spelling included, because they are looked up as strings at runtime. Renaming them would break the scheduling silently.

Nothing else has to change in this file. The same Invoke sequence appears twice, once inside the branch and once after it, and both copies need the same edit so they stay identical. The other scripts in the sweep get their own edits, but none of them depend on this one.

Since the compiled result should be the same, a test's job is to confirm that nothing moved. It should check that the title screen still calls tittle, Particle, set, more, store and play_ at 0.5, 0.6, 1, 1.5, 2 and 2.5 seconds. For each W key, it should check that repeated triggers still move the stored float through 0.5, 0.7 and 1, then set the integer flag to 1 and deactivate the watch-video button. A quick play-mode check of the menu animation, plus a check of the PlayerPrefs values after a few triggers, would cover it.